Method documentation lookups in the analyzer options become case-sensitive after the options are loaded from JSON. A documented method name only matches if its casing is exactly right. Loaded configuration should match method names case-insensitively, the same way a freshly constructed options object does.

MethodsDocumentations is initialized with a ConcurrentDictionary that uses StringComparer.OrdinalIgnoreCase. The existing doc comment already admits the flaw: that comparer applies only to the initial instance. The JSON deserializer builds its own dictionary, which replaces the initialized one and uses the default ordinal comparer. After loading, a lookup with different casing misses. A neighbouring property already carries a JsonConverter attribute with CaseInsensitiveConcurrentDictionaryConverter<string>, and that converter exists to restore the comparer on read. Annotating MethodsDocumentations the same way is more consistent than writing a post-deserialization fix-up step. It also keeps the property declaration as the single place that defines the behaviour. I also rewrite the comment so it describes what the attribute guarantees.

PropertiesDocumentations has the same initializer and, in the lines I'm working from, no converter attribute. It probably needs the same treatment, so I need to check it. For tests, I'll deserialize options JSON containing a method key in one casing and assert that lookup succeeds with a different casing. I'll also confirm that serialization round-trips the keys and values unchanged.